The event grid in SddAnalysisView no longer builds against the rest of the component. Its Index and Performance columns point at edit templates that no longer exist under those names. The four classification columns use CategoryDimension members and a label helper that the surrounding code has dropped. I want the grid's column list brought back in line with the component's current helpers, without changing which columns appear, when they are visible, or how they are captioned. Each classification column should show its code the same way the primary code column does.

The render method builds the event table column by column. The Index column and the Performance column, which is gated by _paneColL, take their CellEditTemplate from the fields indexEditTemplate and flagEditTemplate. Next come the CodeM, CodeB, CodeA and CodeV columns and the custom one. Each caption comes from ClassCaption of a CategoryDimension. Each display template casts context.DataItem to SddEventRow and hands it to ClassLabel. Each edit template passes context.EditModel to classEditor with the same dimension. The dimensions used today are Meaning, Desiderate, Action, Value and Custom.

The rest of the partial class has moved on. The primary code column's display template already goes through CodeCell(row, dimension), and it now picks its dimension from SddClassification.DimensionOrder for the active system's kind rather than a fixed member. So CodeCell is the display helper the component actually uses, and ClassLabel is the odd one out. The long-form dimension names also no longer match what the category code expects. For the four lettered columns I use CategoryDimension.M, B, A and V, matching the field names CodeM, CodeB, CodeA and CodeV. Custom keeps its name. The comment in that block says the field name, dimension and visibility flag change together when a dimension is added, so I keep each new dimension matched to its existing field and flag.

For Index and Performance, the comment says they use shared edit templates defined elsewhere in the class. The lower-case fields are gone. The shared templates are now IndexEditTemplate and PerformanceEditTemplate, which are probably methods taking the edit-template context and returning a RenderFragment. AddAttribute needs a concrete delegate rather than a method group, so I cast each one explicitly to RenderFragment<GridDataColumnCellEditTemplateContext>.

I could have inlined fresh lambdas per column, as the classification columns do. That would duplicate logic the comment says belongs in one place. I could also have kept a ClassLabel wrapper around CodeCell, but that would add a second path for rendering codes and drift again.

Everything else in each column stays as it is:
- FieldName, Width of 110, AllowSort false, center alignment and the Visible flags;
- the sequence numbers;
- the SddEventRow cast, which still assumes every item in this grid is an SddEventRow;
- the classEditor call, which still receives the untyped EditModel and chooses the editor per dimension.

The remaining question is whether ClassCaption and classEditor accept the renamed members and return the same captions and editors. That still needs a look, and so does any other caller of the old member names or of ClassLabel.

A test should render the grid for a system and check three things. Each classification column shows the CodeCell output for its own dimension, so CodeM shows M and not B. Captions still come from ClassCaption. Entering edit mode on Index and Performance uses the shared templates and writes back to the right row property. It is also worth checking that toggling _paneColIndex and _paneColL still hides and shows those two columns.